The wrapped list reports one fewer item than it was given. Setting dataCount to 10 reads back as 9. Its Awake setup also runs over an empty child list, because the children are only gathered later in Start. Both need to behave correctly from the moment the component wakes.

The dataCount setter stores the range as minIndex = -value + 1 with maxIndex 0. So a count of 10 spans -9 through 0, which is ten slots inclusive. The getter returns Math.Abs(minIndex - maxIndex). That gives the distance between the two ends, not the number of items, so it is off by one. Callers reading the count back to loop or to size the scroll probably miss the last item. The fix is to add one in the getter, which keeps the setter's encoding unchanged. I'll correct the doc comment to say the getter returns 10. As written, a count of 0 would read back as 2, and I'll note that case.

In Awake, I iterate mChildren to set up each child transform. According to the base class, mChildren is filled only in Start, so that loop currently does nothing. I'll call SortBasedOnScrollMovement first so the list is populated. This is better than moving the setup into Start, because other code may rely on it being done during Awake. A test should check that setting N makes the getter return N, and that the Awake loop sees every child.